Button controls have a protected shadow-drawing helper that hides the base `Control.ApplyFocusStyle` under the same name but does something different. This makes it unclear which method a call reaches. The helper should have a name that says what it does, and rendering should stay the same.

Today `Button` declares `protected new void ApplyFocusStyle(GUIStyle)`. Judging by its `HasShadow` check, it draws the text shadow. It hides the inherited `Control.ApplyFocusStyle`, which returns a `GUIStyle` used to style the button. In this derived control, `this.ApplyFocusStyle(this.style)` after `GUI.Label` or `GUI.Button` reaches the shadow helper. In the same statement, `((Control)this).ApplyFocusStyle(this.style)` needs a cast to reach the real focus-style method. Two methods with one name and different meanings are an easy trap. A similar `new` hiding exists on `ShouldSkipLayout`, which actually fires `OnClick`.

I'll rename the helper in `Button` to `DrawTextShadow`, drop the `new`, and update both call sites here: the disabled label path and the post-button path. In `Button` I'll also rename `ShouldSkipLayout` to `QueueClick`. Any other subclasses or callers of either old name still need a look so they aren't left calling the base method by accident. I'll leave the cast as it is; it still works. A test should check that the shadow is still drawn when `HasShadow` is set, in both the enabled and disabled paths, and that clicking still raises `OnClick`.